The projection classes for the WindowsUdk runtime types refer to the WinRT runtime by the bare name `WinRT` in several places. Examples are the types of the cached object-reference properties, the internal constructors that take an object reference, and some calls to activation and COM-wrapper helpers. Other places already use the `global::WinRT` form. Because of this, the code can bind to the wrong symbol if anything called `WinRT` is in scope, such as a nested namespace or a type under `WindowsUdk`. Every reference to the runtime should resolve unambiguously and be written the same way throughout.

In the IrisService class, most references to the runtime are already written as `global::WinRT...`. That covers the interface list, the `Interlocked.CompareExchange` calls, `ActivationFactory.Get` inside `As<I>()`, `MarshalInspectable` in `FromAbi`, and the return type of the `Make___objRef...2` method. A handful of places still say plain `WinRT.IObjectReference`. These are the `_inner`-backed property for `IIrisServiceProvider`, the `Make___objRef...` methods and properties for providers 3 and 4, the two static statics properties, and the internal constructor that takes an `objRef`. So one class spells the same type two ways.

The unqualified form works today only because the compiler walks outward from `namespace WindowsUdk.Services.Iris` and finds nothing named `WinRT` before reaching the global namespace. That is fragile. Anything named `WinRT` under `WindowsUdk`, `WindowsUdk.Services` or `WindowsUdk.Services.Iris` would capture the lookup, and the members would then bind to the wrong symbol or fail to compile. The `global::` alias removes that dependence on what happens to be in scope.

The fix is to write `global::WinRT` at every reference, not only the ones that look risky today. I could add a `using` alias or move the classes into a namespace where the clash can't happen, but neither holds up. A using alias is itself resolved through the same lookup. Moving namespaces would change the public type names. The already-qualified lines show the intended style, so I match it. In the statics properties there are also unqualified `ABI.WindowsUdk...` references for the `IID`s. Those could be affected by a similar shadowing concern, but this pass is about `WinRT`, so I leave them as they are. They still need a look later.

The same pattern shows up in sibling classes, so this isn't a one-file edit. CoreApplication's statics property uses bare `WinRT.IObjectReference` and bare `WinRT.ActivationFactory.Get`. In KeyboardKeyDefinition the bare name appears in the factory property's type and in its `ActivationFactory.Get` call. The constructor also calls `ComWrappersSupport.GetObjectReferenceForInterface`, `MarshalInspectable<object>.DisposeAbi` and `ComWrappersSupport.RegisterObjectForInterface` without qualification, and the internal constructor takes a bare `WinRT.IObjectReference`. ClipboardHistory has unqualified types on both its instance and static object-reference properties. I should sweep the rest of the projection sources for any remaining `WinRT.` that lacks the `global::` prefix, in types and in member accesses alike.

Nothing about runtime behaviour changes. The fields, the lazy `Make___` initialisers, the `IsInCurrentContext` checks on cached activation factories, and the `objRef.As(...IID)` calls in the constructors all stay exactly as they are. Only name resolution is touched. Compiled output should therefore be the same, and the risk is low as long as I don't change anything beyond the prefix.

For a test, the main thing to pin down is that the projection compiles when a conflicting `WinRT` symbol exists inside the `WindowsUdk` namespace tree. A good case is a stub namespace or class named `WinRT` declared under `WindowsUdk.Services.Iris` or `WindowsUdk.ApplicationModel`; the build should succeed and still pick the runtime types. A simple source check that flags any `WinRT.` not preceded by `global::` in these files would also stop the style from drifting again.